When the next zombie wave is forced early, the code that moves it to now or sends it at once is a hard-to-read nested one-liner. Once all waves are out, the last wave should be resent and the wave number should never go past the wave count.

Today, when `_wave` is below `Waves.Count`, the code checks `SinceEight(Minute) <= 480`. If that holds, it moves `Waves[_wave]` to now and returns, leaving the tick to send it. Otherwise it increments `_wave`. Either way, when it does not return, it calls `Zombies.SendWave(_wave, ...)`. Once `_wave` equals `Waves.Count`, it skips the increment and resends that number, which is the "last wave again" behaviour. That only holds if `_wave` never exceeds `Waves.Count`. The code does not enforce that; it only relies on it.

I'll compute `now` once and flatten the nested ifs into a single return guard. Then I'll replace the conditional increment with `Mathf.Min(_wave + 1, Waves.Count)`. For every value up to `Waves.Count` this gives the same result. If `_wave` ever ends up above the count, it now clamps back to the last wave instead of passing an out-of-range number on. I'll move the comment so it describes the branch it sits on. A test should pin these cases:
- before 4:00 am with waves left, the wave is moved to now and nothing is sent;
- after 4:00 am, the next wave is sent;
- with all waves out, the send uses `Waves.Count`.